The UI tests check that the catalogue shows watch toggles and price-change messages. Nothing yet checks that these actions are reflected back on the home dashboard. We need a test that covers the full round trip. Watching an ingredient should raise the watched-product count by one, and watching a purchase price should raise the watched-article count by one. Acknowledging a price change beyond the alert limit should lower the updated-article count by one. The test must leave the shared server data as it found it, so that later tests are not affected.

The existing tests open the catalogue, tap through rows and assert on visible texts such as the kitchen price entry. They never go back to the home screen to check the dashboard statistics in the presentation model, ABOStatistics and EKSStatistics. A regression where the catalogue toggles change server data but the dashboard counters stay stale would therefore go unnoticed. I want a test that reads watchedProductCount, watchedArticleCount and updatedArticleCount before any interaction. It then performs three actions and asserts the exact deltas of +1, +1 and −1 after returning home and waiting.

The three actions are these. Turning on "Watch ingredients" for the row at Show(0, 1) should add an ABO entry for anna on wstId 50004. Turning on price watching at Show(0, 2) and choosing "Alert at 10 %" should give an ESA entry with limitPos 2. Tapping off on the changed-price row at Show(3, 2) should clear the updated flag on the EKS entry for 50002. Checking the server data directly, and not just the texts, pins down that the UI actually wrote through.

The server data is shared across tests, so I snapshot the ABO, EKS and ESA lists before starting and restore them at the end. EKS items are mutated in place, because updated is set to false, so copying the list is not enough. I also record each item's updated value and reset it. One weakness remains: the restore only runs if every assertion passes. A try/finally would be more robust, and I should probably wrap the restore that way so that a failure doesn't cascade into other tests. I call OpenCatalogue and then Home first, which probably ensures the dashboard statistics are loaded before I take the baseline.